On the C300 setup form, changing the second channel's type dropdown or either channel's hold dropdown does nothing. The dependent fields (a2mid, a2decade, a1fixedvalue, a2fixedvalue) stay in whatever enabled state they had. The same dead-dropdown problem shows up elsewhere on C300 and M200. Users can type into fields that don't apply or can't edit fields they need. The enable/disable rules should react to each selection again.

The handlers a2type_SelectedIndexChanged, a1hold_SelectedIndexChanged and a2hold_SelectedIndexChanged already hold the intended rules. For a2type, index 0 or 3 disables a2mid, and 3 switches the second channel over to a2decade. For the hold lists, only index 0 disables the matching fixedvalue field, and -1 enables it. The problem is that none of these methods carries a Handles clause. Nothing in the shown code wires them with AddHandler either, so the combo boxes' events probably never reach them. The same gap exists in the sibling C300 and M200 partial-class files: mget/msend, the tempsource and comp handlers, TabC300, the pid buttons, and the type lists. Those need the same fix.

I'm attaching Handles to each declaration rather than adding AddHandler calls in a load routine. That keeps the wiring next to the rule it triggers, and it matches how VB WinForms forms are normally wired. The catch is that the controls must be declared WithEvents in the designer part, and that still needs checking. I also need to confirm nothing already wires these with AddHandler, or each handler would run twice. A test should select index 0, 1, 2 and 3 on a2type and check a2mid and a2decade. It should also cycle a1hold and a2hold through 0, another index and -1, and check the fixedvalue fields.